The encoding helper in the TIBCO.EMS namespace, and the stream code that calls it, still use an old "Talmero" prefix. It appears in the encoding code constants, in the name-to-code lookup method, in the parameter names of CharToByte and ByteToChar, and in the stream's field that stores the chosen code. Every other name in this code speaks of EMS/TIBEMS, so the odd prefix confuses anyone reading or searching it. The names should follow the product's TIBEMS naming, with the numeric values and the encoding behaviour left exactly as they are.

Today EMSEncoding defines internal int constants for the encoding codes: UTF-8 is 8, ASCII 0, Latin-1 1, CP1252 2, Latin-9 9 and UNKNOWN -1. All of them carry the TALMERO_ENCODING_ prefix. GetTalmeroEncoding maps a name to one of these codes. It matches ASCII, CP1252 and UTF-8 by case-insensitive String.Compare, and it spots Latin-1 and Latin-9 by a case-sensitive EndsWith on the 8859 suffixes. A null name returns UTF-8. CharToByte and ByteToChar take a talmeroEncoding int and switch on the four single-byte codes; any other value, including UTF-8 and UNKNOWN, falls to the default case and throws. The stream class keeps the chosen code in _talmeroEncoding, starting at ENC_UTF8. It sets the field through GetTalmeroEncoding in SetEncoding and passes it to CharToByte when it writes strings.

Nothing here is functionally broken. The need is purely about naming. The prefix matches nothing else in the namespace, and it leaks into comments and doc text, such as the note that a failure in GetTalmeroEncoding is reported as an unsupported encoding. I want a single consistent TIBEMS_ prefix, so that a search for the encoding codes turns up everything.

I will rename, not add aliases. The members are internal, so no outside caller depends on the old names, and keeping two spellings of each constant would only spread the confusion. The numbers stay the same. They are probably compared against values set elsewhere, and the stream code compares _tibemsEncoding to ENC_NONE and ENC_UTF8, which are separate constants I am not touching. If those were meant to mirror the EMSEncoding values, changing a number would quietly break the single-byte fast path.

The edge cases all stay as they are, and I have to take care not to "fix" them in passing. The 8859 suffix tests stay case-sensitive. Null still means UTF-8. CharToByte and ByteToChar still throw for UTF-8 and UNKNOWN. SetEncoding keeps its ordering: it sets the numeric code before it resolves the .NET Encoding, so on failure _encoding keeps its old value while _tibemsEncoding may already have changed. The doc comment says so, and I only update the field name inside it.

Outside this file, the stream class needs its field renamed at every use. That covers the declaration, SetEncoding, the write-string path and its doc comment, and what is probably the matching read path further down that also tests against ENC_NONE. Other files probably call GetTalmeroEncoding or refer to the constants too, so I need a project-wide search for "Talmero" and "TALMERO" in any case. Strings, comments and any reflection-based tests all count, since a missed reference inside the assembly fails the build, but a missed comment does not.

Since behaviour must not move, a test should pin down GetTibemsEncoding for each name: "US-ASCII"/"ASCII", "Cp1252"/"Windows-1252"/"x-ansi", an "ISO-8859-1" and "ISO-8859-15" style name, "UTF8"/"UTF-8", null, and an unknown name. Each should return the same integers as before. It should also check that CharToByte and ByteToChar round-trip a few characters per single-byte code and throw for 8 and -1. A stream-level check that writes and reads a string under each encoding confirms the renamed field is still wired through.